The icon controls in GalvoTro.Icons.InstrumentGenericIcons register their dependency properties with redundant explicit casts, such as (object) on default values and (PropertyMetadata) on FrameworkPropertyMetadata. These are noisy and hard to read. The registrations should be tidied to plain idiomatic calls without changing any defaults or behavior.

In ExternalLiquidWasteIcon's static constructor, StretchProperty is registered with new PropertyMetadata((object)Stretch.Uniform). The DefaultStyleKey override wraps new FrameworkPropertyMetadata((object)typeof(ExternalLiquidWasteIcon)) in a (PropertyMetadata) cast. Neither cast does anything. The constructor parameter is already object, so the enum value gets boxed implicitly. FrameworkPropertyMetadata derives from PropertyMetadata, so the upcast is implicit too. Passing a Type to FrameworkPropertyMetadata still resolves to the object-default constructor. Dropping the casts leaves the Uniform default and the style key exactly as they are. The theme style keyed on this type still supplies the template.

The same cleanup should go across the sibling icons: GlyphRemoveIcon, LightIcon, PinIcon, ForbiddenSignIcon, MultiDrawerStateControl, MaintenanceQcSign and ExpectedActualCan. I need to watch overload resolution wherever a callback follows, for example PropertyMetadata(MaintenanceQcMode.Mainenance, ControleModechanged). I also need to watch the double default 0.4, which must stay a double and not become an int. A test should check that each property's default value and type are unchanged and that DefaultStyleKey still equals the control type.